Some toolbar and context-menu commands in the common UI code never respond when clicked. This happens when the button or menu item sits inside a drop-down rather than at the top level of the toolbar or context menu. Every item named for one of the known actions should run its action, wherever it is nested. That includes migrate, repair, import structure and the load filters, on every platform.

Right now the wiring loop goes through the action table. For each action it calls Find on the items of the top toolbar, the bottom toolbar and the context menu, looking for "tsb" plus the key and "tsm" plus the key with searchAllChildren set to True. It then attaches the handler to whatever comes back. I am relying on Find to reach the items inside drop-downs, and that does not hold on every platform. Items nested under a ToolStripDropDownItem are probably never returned there, so their Click stays unhandled. New view tests that click items such as tsbMigrate or tsbRepairVM need those handlers in place.

I would rather walk the collections myself than trust Find. I'll write a recursive lambda that goes over every item in a collection. When the name starts with "tsb" or "tsm", it looks up the rest of the name in the actions dictionary with TryGetValue and adds the handler. When the item is a ToolStripDropDownItem, it recurses into DropDownItems. This also turns the loop around, from two Finds per action per collection to a single pass per collection. The lambda has to be declared as Nothing first and assigned afterwards, so that it can call itself. An item matching no key is simply skipped. Tests should click nested drop-down items in the views and check that the action really happens: the VM is migrated, the VM is repaired, the structure is imported.